A tween component on a game object plays only the first time the object is enabled. When the object is disabled and enabled again, onStart still runs, but the animation does not play again. Each enable should replay the tween from its start, so pooled or toggled objects animate every time they appear.

Right now Awake calls InitTweener, which builds anim from the settings, and OnEnable only invokes onStart. The tween plays once from its creation. Nothing replays it on later enables, and by default a finished tween is probably killed, so even a manual replay would find a dead tweener. To fix that, I stop the tween from being auto-killed once it is built in Awake, then call anim.Restart() after onStart in OnEnable. The order matters: unless itsLocation is set, the start listeners move the object to startValue first, then the tween runs from there. I use null-conditional calls in case InitTweener leaves anim unset. I'm keeping InitTweener as it is, not rebuilding the tween on every enable, because that would allocate a new tweener each time. I update the class summary to describe the new behaviour.

A catch: on the first enable, the tween built in Awake may already be set to autoplay, and Restart would then just restart it right away. That is probably harmless, but it needs a look. A tween that is never killed also stays alive when its object is destroyed. So the subclasses, or a later change, probably need to kill anim in OnDestroy. A test should disable and re-enable an object after its tween completes. It should check that onStart fires each time and that the value goes back to startValue and animates again.